Several methods assign a value to a local variable and then return that variable on the next line; the two `DeepCopy` methods on the texture and material replacement entries do this too. The extra temporaries and parenthesised returns add noise and trigger "unnecessary local" style warnings. Return values directly instead, with no change in behaviour.

Right now `FReplaceTextureEntry.DeepCopy` and `FReplaceMaterialEntry.DeepCopy` each build a new entry from `Root`, the old and new value, and `Skin`. They store it in `ret` and then return `(ret)`. The local does nothing, and the parentheses around the return value are an odd style. I'll return the constructor call directly. The same pattern shows up elsewhere: `FVisLootTable.LoadXml`, `FVisUnitAction.ToString`, `FGOTreeManager.GetBuilder`, the `FVisEffect` factory and `FVisTrigger.ToString`. I'm cleaning those up in the same pass so the codebase stays consistent.

This is purely stylistic. The constructor arguments stay the same and in the same order. The comments about shared GameObject references and immutable strings still hold, so I keep them. There are no edge cases, because nothing between the assignment and the return ever touched the temporary. Any existing tests on copying entries should still pass. At most, a test could check that `DeepCopy` returns a distinct instance with equal fields and the same `Root` reference.